The saved user file should contain exactly the fields we mark for saving and nothing else. Experience is stored but never used, so it should go. Since User writes every change to disk itself, other code should not need to call Save.

User has no JsonObject attribute today, so Json.NET uses its default opt-out mode. That serializes every public member, not only the private fields tagged [JsonProperty]. Any public getter on the partial class probably ends up in user.json, even though it is derived state. I will mark the class MemberSerialization.OptIn so that only tagged fields are written. The tags are already in place, so this adds no new annotation work. _experience is tagged and set from initialSettings.Experience in the creation path, but nothing reads it, so I will drop the field and that assignment. Whether the Experience setting itself still has other users needs a look.

Save is public. I will make it private so each mutator stays responsible for persisting its own change. Every caller outside User has to be found and changed. An existing user.json will still hold an _experience key. I need to confirm that _jsonSettings does not make unknown members an error. A test should round-trip a User and check that only the tagged fields come back out.